Two things go wrong when the Easirespond receiver is set up. First, the device gets its own fresh sequence-number tracker, while the key-press handlers made by the handler factory use a shared one. The two can disagree about which handset packets are repeats. Second, with no configuration service the port lookup returns null, and that null is still passed to device detection. Repeat filtering should use one consistent per-handset record, and a missing configuration should show up as a clear "unknown" port that detection turns down.

Today the connect path builds the EasirespondDevice with `new HandsetSequenceNumberTracker()`. The key-press handler's parameterless constructor uses `HandsetSequenceNumberTracker.Instance`, and its comment says this is so that factory-made handlers share per-handset state. So the device holds its own tracker, separate from the one the handlers check. A handset's last packet number is then recorded in two places that can drift apart, and duplicate suppression depends on which tracker happens to be asked. I want the device to get `HandsetSequenceNumberTracker.Instance` as well, so there is a single record per handset. I am not threading a fresh tracker into every handler instead, because that would mean changing how MessageHandlersFactory builds them.

Separately, LoadPortConfigurationFromConfig returns null when ConfigurationService is missing. The comment near the end of detection admits that DevicePresent is called with that null anyway, and the null is also formatted into the log. Returning `PortConfiguration.Unknown` gives a real object that can be logged, and one that DevicePresent refuses, so the fallback just reports the device as not found. The tests already treat Unknown as a single shared instance, compared with Assert.Same, and a bad config string parses to it. I still need to check that DevicePresent and any other caller test for Unknown rather than null.

A test should pin down that the device and the handlers built by the factory see the same tracker state. Another should show that detection with no configuration service ends in not found, without a null being passed on.